Collecting icons from the ejector is leaky and imprecise. Collected icons are hidden but never reused, so every later eject spawns new objects, and the piles they landed on still count them. CollectFixation is meant to gather only the icons sitting on the given fixation, but it sweeps up every active icon. The weighted pick also lands one slot past the nearest weight. Collected icons should be recycled and leave their pile, and CollectFixation should take only the fixation's icons.

In the tween loop of the position-based Collect, the OnComplete callback only calls SetActive(false) on the icon. The icon never goes back into objPools and stays listed in whatever objHeaps entry it was ejected onto. So the next Eject finds no free icon and creates a new child, and the heaps keep growing with hidden objects. I'll capture the pool for index j as a local outside the lambda, so the closure does not read a loop variable that has moved on. On arrival the callback will add the icon to that pool and remove it from every heap. Scanning all heaps is cheap and avoids tracking which pile the icon was on. The doc comment on Collect will say the icon is recycled on arrival.

CollectFixation already builds collectIgnore from objHeaps, probably from the heaps other than fixation. It then calls Collect without it, so it behaves exactly like Collect. I'll pass collectIgnore.ToArray() to the Collect overload that takes an ignore list, and fix its comment. Ignored icons are skipped and stay active, which is what the backward-removal loop already allows.

In the weighted index search, index is set from whether sum is at least mid, and then bumped by one more unless it is already at the last slot. That extra bump picks the wrong neighbour, so I'll drop it and keep the direct choice.

The test should eject onto a second pile after a collect and check that the child count stays the same, which shows pooled icons are reused. It should then call CollectFixation on the other pile and check that exactly the icons on the second pile remain active.